In the repository code, variables that hold UPDATE statements are named `select`, so whoever reads them is led to expect a query. The names should match what the SQL does, making the intent clear when these methods are read or maintained.

In this method, once the comma-separated `lista` is built and its trailing comma trimmed, an UPDATE on `caprodutos` that sets `dataalteracao = sysdate` is assembled and stored in a local called `select`, then passed to `database.CreateCommand`. The name is misleading because the statement writes rows. The order-status method in the other repository file does the same thing with its `TEMP_EC_PEDIDOS` update, so I'm renaming both locals to `update` together to keep them consistent.

This is a rename only. The SQL text, the connection and command handling, and the `ExecuteReader` call all stay exactly as they are, so nothing should change at runtime. `ExecuteNonQuery` would fit an UPDATE better, but that is a behavioural change and I'm keeping it out of this pass. A successful build is the main check. Any existing tests that touch these methods should pass unchanged.